The taxonomy-to-CSV converter only works on Windows. The PHP executable path and every directory it builds (the script's "taxonomie" output folder, the "json" input folder, the copied result files) are put together with hard-coded backslashes. On a system whose path separator is a forward slash, those strings become single file names containing backslashes, so the folders are never found or are created in the wrong place. The conversion should find its executable and folders on any platform without changing where files end up on Windows.

Right now `Taxonomie2CSVConverter` builds paths by plain string concatenation. In `ClearOutputDirectory` and the method that reads and copies results, it takes `pTaxoScript.Directory` (a `DirectoryInfo` turned into a string) and adds "\\" plus `OutputDirName`. The copy loop joins `pTargetDirectory.FullName` and the file name the same way. `CopyFiles2ScriptDir` appends "\\json\\". `PhpDir` is a verbatim string with backslashes.

All of these work only where backslash is the separator. I'll switch each join to `Path.Combine`, which uses the separator of the current platform. I'll also take `DirectoryName` instead of relying on `Directory.ToString()`, which is clearer. `PhpDir` is a constant, so `Path.Combine` can't be used there. I'll write it with forward slashes instead, which Windows also accepts.

The json folder path previously ended in a separator. I'll keep that by appending `Path.DirectorySeparatorChar`, in case later code concatenates file names onto it. That later code still needs a look, and any remaining "\\" joins in the unshown parts of this class should be converted too.

Forward slashes in `PhpDir` should still resolve under the Windows process start, but that needs checking wherever the process is launched. The hard-coded `php-win.exe` name is still a Windows binary, so other platforms will probably need more work later.

A test should check that the output and json directories resolve to real subfolders of the script's directory on the running platform, and that copied result files land directly inside the target directory.